The version-check tests fail or no longer reflect the about box, because they still assert on a company-name label reading "Company: TorriTor". The box is expected to show only the title and the current and newest version lines. The tests should check just that, so they pass against the current dialog.

Two tests open ApplicationVersionAboutBox. One goes through the MenuItem_AppVersionCheck click. The other goes through UpdateBut while modals are closing, where the server cannot be reached. Both assert "Company: TorriTor" on box.label_CompanyName.Text, then check label_CurrentVersion and label_NewVersion. Since no other code changes here, the company-name line probably no longer belongs to what the box is expected to show. The tests pin a detail that is not part of the version-check behaviour.

I am only dropping the company assertion from both tests. I am not rewriting it to a new expected string, because the company label says nothing about version checking. The rest stays the same: the "Version Check" title, "Current version: 1.0.0", "Newest version: 2.0.1", and the "Cannot connect to the server." failure text. Those keep covering both the success path and the offline path. It is still worth checking whether label_CompanyName is referenced anywhere else in the tests.